The generic mirror routines in this image-processing class accept any value type as the pixel element, which is looser than what the matrix types they work on now require. Other parts of the library have tightened their element-type requirement, so these helpers need to match it and keep compiling. Mirroring behaviour and results must stay exactly the same for every supported pixel type.

Today TryMirror, Mirror, MirrorBoth, MirrorHorizontally and MirrorVertically all constrain T with `where T : struct`. Each one either casts an IImageMatrix to BaseMatrix<T> or takes BaseMatrix<T> directly, then works on the T[] from Data. If BaseMatrix<T> now demands `unmanaged`, which I expect is the case elsewhere in the project and should confirm, then a method constrained only by `struct` cannot name BaseMatrix<T>, and the class will not compile. I could drop the generic parameter and write separate copies per pixel type, but that duplicates three loops for no gain. Adding a runtime check instead would leave the compile error in place. The simplest consistent fix is to move every generic method in the chain to `unmanaged`, because a caller's constraint has to be at least as strict as its callee's.

The method bodies stay as they are, so the output should not change. Pixel types such as byte, ushort, float or small structs of primitives already meet `unmanaged`. Any call sites that pass a struct containing references would break, and I probably need to search for them, along with other algorithms that call these helpers generically. A test should mirror small non-square matrices in horizontal, vertical and both modes for each supported element type and compare the result with expected arrays, so the refactor can be shown not to change any output.